Loading a wireless sensors setup file replaces the document's sensors, but the document's variables do not follow. Channel variables can stay tied to the old sensor objects, and rescanning a Yost dongle discards the dongle already in use. After loading, every channel variable should belong to the loaded sensors.

Today LoadSetup stops streaming, swaps thisDoc.WirelessSensors for the file's sensors (or clears them), refills the list and calls thisDoc.UpdateVariablesChange(). That only announces a change. It does not make each channel of the new sensors a variable of the document, so variables can still point at channels of sensors that are gone. I already have the method that makes every channel a document variable named after its sensor and itself, so I call it with thisDoc.WirelessSensors instead. That is simpler than patching variables in place.

The scan path also always builds a new WlYost. I reuse WlSensorList.Yost when it exists, so a second scan works on the dongle already in use. Probably that is also why Attach in the Yost code now replaces whatever sits at the same logical id rather than appending a duplicate.

A test should load a saved setup and assert that every CWlChannelVar's Channel.OwnerSensor is the loaded sensor. A second test should scan a Yost dongle played on a pseudo-terminal.